The NFC TLV handling and the protocol CRC checks compare against bare numbers: 254 for the Terminator TLV, 0x01 and 0x02 for the Lock and Memory Control tags, and 2, 3 and 4 for protocol variants. These magic values are hard to read and easy to get inconsistent. Use named values in their place, with no change in behaviour.

In this file the literal 254 shows up in three places. The parser uses it to stop reading once the last TLV in NfcTlvList is the Terminator. The serializer uses it to decide whether to append a Terminator before building the image. The backward loop uses it to walk over trailing Terminators when the image is too large. The comment already has to explain that 254 means Terminator, which shows the number says nothing by itself. The tag codes probably belong on NFC_TLV, since that is the shared TLV type, so I compare against NFC_TLV.T_TerminatorTLV. The Lock and Memory Control TLV classes get the same treatment, and the protocol code uses named PROTOCOL_* values for its CRC variants.

I only swap the comparisons. The conditions, their direction, and the empty-list behaviour the comment warns about all stay as they are. I still need to check that the constant is exactly 254 and of a type that compares cleanly with T. A test should confirm that a serialized list still ends in exactly one Terminator, and that parsing still stops at it.